The DotUp, FlatFlappy and FrogGame scenes are built as bare cameras, so nothing tests the mini-games or the shared game GUI. I want host tests that play them. These tests count spawned clones, and each one must start from a clean score and XP state.

HostTest's setup registers the scenes, clears PlayerPrefs, resets the audio volume and hooks the error log. It does not touch static game state. GlobalGameGUI.score and LocalDataController.HasExpToAdd are statics, so a test that scores or dies would leak into the next one. The end-screen XP and high-score checks would then depend on test order. I reset both in the constructor next to PlayerPrefs.DeleteAll, because the other per-test cleanup already lives there.

Find only returns the first match by name, but the new tests need to count things like "TerrainPart(Clone)", "Spike(Clone)" and "Pipe(Clone)". I'm adding an All helper that filters Engine.Objects() by exact name and activeInHierarchy, so inactive or destroyed pieces aren't counted. Tests should check clone counts after spawns and after a spawner removes a pipe. They should also check that score starts at 0 in each run.